On the delivery address page, clearing the fields leaves the state picker with nothing selected, so the next save throws and the address cannot be entered. Typing a postal code also seems to trigger the address lookup twice. After clearing, the state should fall back to the default "MG", and the postal code lookup should run only once per edit.

LimparCampos clears the text entries and then sets pckUf.SelectedItem to an empty string. That value is not in the picker's list, so the picker ends up with no selection. When the next address is saved, the code calls this.pckUf.SelectedItem.ToString(), and that throws on null. The existing comment even names LimparCampos as the cause. I'll reset with SelectedIndex = 0 instead, which matches what the constructor does and selects "MG", the default the comment there describes. I prefer this to guarding the ToString call, because a guard would still leave the form in a state the user can't see is wrong. With the cause gone, I'll trim the comment so it no longer refers to LimparCampos.

The constructor also subscribes EtrCep_TextChanged by hand. The handler is probably already wired in the page markup, so every postal code edit would fire the async lookup twice, sending duplicate requests and racing on the field updates. I'll drop the code subscription, but I need to confirm the markup binding exists so the lookup doesn't stop working altogether. A test should clear the form, then save an address and check that the state is "MG" and nothing throws. It should also type a postal code and check that only one lookup happens.